The Jadval game has two answer-checking bugs. Typing a correct-looking number into a sum that has not been handed out yet is accepted as an answer. When the player answers 1, the next sum can be a subtraction whose answer would fall below 1. Both should stop, and tests should cover them.

In JadvalGame, the answer handler searches mathVars for an entry whose trueAnswer equals the typed number and whose result is the selected field. It never checks `call`, so a sum that has not been chained in yet can still match, probably on a stale trueAnswer. I'll add `x.call` to that predicate. In the chaining loop, randomMath is picked as 0 or 1 before n, the player's answer, is even parsed. With n equal to 1, a "-" sum draws num2 from Random.Range(1, 1), which returns 1, and the answer comes out 0. Rather than clamping num2 or retrying, I'll parse n first and start the range at 1 when n is not above 1, which forces "+".

The tests should pin down two things. First, typing into answer3 right after the game starts leaves it showing an empty string. Second, when I force sum1 to "3 - 2" with trueAnswer 1 and type 1, sum2 must show "+". I'll repeat that case about 20 times, with a reset each time, so a random pick cannot hide the bug.